The ZBP payment-code builder takes its amount through a parameter named `kwotaDec`, which is out of step with its sibling parameters `konto`, `nazwa` and `tytul`. Give it a plain, consistent name so the signature reads clearly. The generated payment string must stay exactly the same.

`ZbudujTekstKoduPlatnosciZbp` strips spaces and dashes from the account. It returns an empty string if the account is shorter than 26 characters or the amount is not positive. Otherwise it rounds the amount times 100 away from zero, pads it to six digits and assembles the pipe-delimited string. Only the amount parameter carries a type suffix, `kwotaDec`, which stands out next to the other Polish parameter names. Renaming it to `kwota` is purely cosmetic. The guard, the rounding and the output format are untouched, so behaviour is identical.

This belongs to a wider naming cleanup where vague names like `x`, `old`, `value_net` and `iaiSku` become descriptive ones. The parameter keeps its position and type, so positional callers are unaffected. Any caller passing `kwotaDec:` as a named argument would break, and I'll search the project for that usage. Existing tests on the output string, such as padding, rounding and the empty result for short accounts, should pass without any change.